When a visitor opens the address book before using the address-name search, the list does not show the visitor's own leads. It falls back to whatever search string the session already holds. Until a search is run, the list should show only the leads that belong to the current visitor.

Today OnPreLoad copies Session["partner_ss_override"] into the session slot named by ABGridDataProvider.SearchStringSessionID, but only when the override exists. If there is no override, the grid provider reads whatever was left in that slot. That may be nothing or a stale search from elsewhere, so the first view is not scoped to the visitor. The fix is to always write the slot: use the override when it is present, otherwise an equality search on "PartnerKey" built with MxSearchString.MakeEQ from Session["visitorKey"].

Writing the slot unconditionally also keeps leftovers from leaking in. I still need to check what MakeEQ does when visitorKey is missing or not a string, since the cast then yields null. A test should pin three things: with no override the list shows only the visitor's leads, with an override the override wins, and a stale value in the slot is replaced.